The test suite has no check that finishing a hole works end to end. Today nothing confirms that when the ball drops on the first hole, the stroke count is saved as both the latest and the best score for "Hole01", the game moves on to "Hole02", and the level index advances, all without exceptions. A regression in any of these would go unnoticed, so a test should cover the whole flow.

The existing tests already start the game to the main menu, enter a level, and stop a rolling ball with StopBall. AMouseDragShootsTheBallAndTheStrokeCounts covers a single stroke, but nothing drives a shot into the hole and checks what happens next. I want one drag-and-release shot from the screen centre (960, 540) that sinks the ball. Because the new test needs the same press, move and release sequence, I'll pull it into a small helper, ShootWithMouse. The helper waits until Ball.isMoving is true, so a shot that fails to register fails there and not later. The pull-back offset of (-240, -160) and the StopBall(15f) call are guesses that need checking against the actual hole geometry.

The assertions then wait up to 30 seconds for the active scene to become "Hole02". They pin the saved score and best score for "Hole01" at 1 stroke and GetCurrentLevelIndex at 1, and they require Engine.Exceptions to be empty. The scene setup probably also needs work for the hole-out path to run cleanly: ToggleButton objects shouldn't get a second Button, built objects should get a RectTransform, and the player needs a FlightDistance and a Shadow child.